Several test classes each carry their own private copies of the same helpers: walking a control tree to find a control, entering a text into a property-grid row the way the grid does, building a new face code or main control, and reading private fields by reflection. The copies have already drifted apart, for example in how they look up a field or find the inner PropertyGrid. The property-grid test class should use one shared set of helpers so that behaviour is consistent and fixes happen in a single place.

This test class currently has two private static helpers. FunFind recurses through a control and returns the first PropertyGrid it meets, or null. It checks the control itself before its children. FunEdit climbs from SelectedGridItem to the root, looks through each category's items for the matching label, and reads the value as its TypeConverter shows it under InvariantCulture. It then sets the new value through the PropertyDescriptor, using ConvertFromString. JobFaceTests has its own near-copy of that grid edit in its own FunEdit, and the report tests have their own ContentOf. That duplication is what I want gone.

The shared static class in the assembly-level setup file already has a generic FunFind<T> that collects every matching descendant in tree order. This class should use it with First() and bring in the helpers through a static using. The edit helper with the PropertyGrid, label, text signature also has to live in that shared class, returning the old shown text just as it does now, because the assertions here still call FunEdit(pView, ...). Once this class no longer needs TypeConverter or CultureInfo directly, the System.Globalization using can give way to System.Linq. System.ComponentModel probably stays for other uses in the file, and that needs a quick check.

There are two differences to keep in mind. The generic finder only looks at children, never at the control passed in, so it finds nothing if pGrid is itself a PropertyGrid. I expect pGrid is a wrapper, as JobFaceTests reaches its grid through Controls. The other is that First() throws where the old helper returned null, which gives a clearer failure. The existing assertions on shown values and written-back fields should pass unchanged, and they are what pins the shared edit helper down.